The migration view model has small bits of clutter that make it harder to read. The workspace loading spells out the full `System.Collections.Generic` namespace and copies the current workspaces into a list that is only looped over once. The validation path sets up a message variable well before the one place it is used. The error handler builds a report object just to pass it straight on. Tidy these up without changing behaviour, so the file is easier to maintain.

When loading workspaces, the code builds ExistingWorkspaces with a fully qualified System.Collections.Generic.List<string>. It then wraps curService.GetWorkspaces() in another fully qualified List<Workspace> named wslist, and that list is only enumerated once to collect names. Elsewhere the file already uses List<MigrationEntity> unqualified, so the generic namespace is probably imported and the short name will compile. Looping directly over GetWorkspaces() drops a copy nobody needs. It does assume the result can be enumerated, which it must already be for the List constructor to accept it. It would only matter if the enumeration were lazy and failed partway, and the direct loop would surface that failure only after some names had been added, where the copy fails before any are. I'll also rename the loop variable from wi to currentWorkspace so it reads clearly.

In the validation method, flagMsg holds Resources.NoItemSelectedMsg from the top of the method, but it is only read at the final Message assignment before return false. Reading the resource at that point keeps the message text the same and removes a variable that sits far from its single use. In the per-version catch block, the ReportEntity local is passed straight into UpdateInfo, so building it inline behaves the same. None of this changes behaviour. Existing tests on selection validation, which checks that Message equals NoItemSelectedMsg when nothing is selected, and on the duplicate-name check that is seeded from existing workspaces should keep passing unchanged.